When a lottery card's free draw is on cooldown, the card shows no countdown and never offers the free draw again while the screen stays open. The player has to reopen the lottery to see it come back. The card should count the cooldown down every second, showing the time left, and offer the free draw again as soon as the cooldown reaches zero.

StartCDTime is empty today, so nothing ever ticks the cooldown. The card reads LotteryModel.Inst.coinCDtime or stoneCDTime, depending on type, only when it is refreshed. With get_info reporting cooldown time left, the desLabel keeps saying "Summon" for as long as the view is open. I plan to use SetTimeout for a once-a-second callback, the same way other timed UI in the project probably does. I register it only when the remaining time is above zero and it isn't already registered, so repeated StartCDTime calls don't stack ticks. Each tick decrements the model's field directly. That keeps the model as the source of truth, and a reopened view picks up the reduced value. While time remains, the tick writes hh:mm:ss into oneCountLabel and desLabel using ScriptLang_369 and ScriptLang_370. At zero or below it removes itself and calls OnRefesh, which should show the free-draw text again.

OnDestroy must also remove the callback, otherwise the timer outlives the view and keeps touching destroyed labels. The test should open the lottery with a 3-second cooldown, check that "Summon" shows first, then after one second "00:00:02 until the next free summon", and after two more seconds the free count "Free today: 3/5".